Outbound trackbacks go wrong when the target URL starts with "https://". The sender treats it as having no scheme and puts "http://" in front, so the ping fails. HTTPS trackback URLs should be used as entered. Sending should also not leave the request stream open if writing to it fails.

Send in the background trackback service only checks whether TrackUrl starts with "http://", ignoring case. Any other value gets "http://" prepended. That is meant for bare hosts, but it also catches "https://" URLs and turns them into "http://https://…", which cannot be reached. The fix is to accept either scheme case-insensitively before defaulting to "http://". I keep the prefixing for scheme-less input. I am not switching to Uri parsing, because that would change how odd inputs behave beyond this bug. Other schemes, such as ftp, still get "http://" prepended, as they do now.

The request body is written to the stream from GetRequestStream and then closed by an explicit Close call. If Write throws, that call never runs and the stream is left open. Wrapping the stream in a using block closes it on both paths. Tests should check that an https URL stays unchanged, that "HTTPS://" in any case is kept, that a bare host still gets "http://", and that an http URL is not prefixed a second time.